When results are exported from the results-output screen, the progress window that appears for each list export is not always gone afterwards under Mono. It stays on screen, or stays open, after the export finishes. This happens when the export runs while a modal dialog is active. The progress window should close completely once each export is done, on Mono just as on Windows. The output tests should catch it if it lingers.

The output test drives kekka_output inside Ui.Expect. It clicks btnBUList, btnKukanList, btnMemberList, btnNyusyou and btnChkInput in turn, captures the CSVs, and then compares their contents. It never checks what is left on screen, so a progress form that outlives its export goes unnoticed. The progress form is prgbD. Its close path just calls the base Close, which on Windows also disposes a form shown with Show(). Mono's Windows Forms does not do that when a modal dialog is active, and kekka_output is open at that point. So the prgbD instance probably stays in Application.OpenForms. The fix is to shadow Close in prgbD so it calls MyBase.Close and then Dispose. I need to check that the call sites use the prgbD type itself. A Shadows method is only reached through that static type, not through a Form reference.

For the test, I wrap each of those five clicks in a small helper. It performs the click and then records how many prgbD forms are still in Application.OpenForms. After Ui.Run has driven the whole flow from Menu.btnKekka, I assert that the list equals five zeros. That pins down that no progress window survives any of the five exports. The later extra btnNyusyou click is not counted, and the CSV content assertions stay as they are.